In the gate-stage test, the server's own StagePermitted answer (no permit) arrives from its thread and reaches the game just like the answer the test dispatches afterwards. The test is meant to check what happens with a permit, so the real "no permit" reply should not act on the map or gate state first. It should still be recorded, so the test can wait for it.

The Witness class records every message it watches through VeryEarly handlers. OnPermitted returns void, so it only adds the message to seen and lets it go on. The test waits until a StagePermitted shows up in seen, waits a second, and then dispatches its own StagePermitted with isServerContactSucceeded set, expecting the gate window to open and Continue to let the player through. The trouble is that the server's answer has already passed on to the real listeners by then. It can drive the gate flow down the "no permit" path before the test's message arrives, so the outcome depends on what that earlier reply did.

The handler already runs VeryEarly, so I'll have it return a bool and add a public feeding flag to the Witness. It returns !feeding, which probably tells the dispatcher the message is taken and should go no further while the flag is off. The test sets feeding just before its own dispatch, so that message passes through. Both messages still land in seen, so the existing WaitFor keeps working. I still need to confirm that a true return means "handled, stop" and that the bool form is accepted at VeryEarly priority. The test should pin down that Continue opens the next stage only because of the permit the test feeds in.